When the viewer runs on Mono, JPEG frame data that does not actually decode is still accepted. The frame is stored as an image and only fails later, when it is displayed. Corrupt JPEG frames should be caught at load time, just as they are on .NET, and fall back to header-only data.

Right now the frame loader copies the compressed frame bytes into RawBytes, wraps them in a MemoryStream and builds a System.Drawing.Bitmap as a decode check. If that throws, the surrounding catch clears IsJPEG and keeps only the header data. Otherwise RawBytes goes into newRow.FrameImage. On .NET the Bitmap constructor decodes right away, so bad data throws there. Mono's GDI+ implementation appears to defer the failure until the bitmap is first used. The constructor succeeds, the check passes, and a broken frame gets stored.

The smallest fix is to touch the bitmap straight after building it, and reading its Size is enough for that. I prefer this to disposing or drawing the image, because it keeps the check to one line and needs nothing else. The local variable becomes a Size instead of a Bitmap, and it is still unused beyond the check. The stream and bitmap remain undisposed, as they are today. A test should feed corrupt JPEG bytes and assert that IsJPEG ends up cleared. It should also check that a valid frame still sets FrameImage.